Taxonomy permission checks in this service name the taxonomy administrator role by the bare number 21 in every call to IsARoleMember. The same pattern shows up elsewhere in the codebase with other role numbers. A reader can't tell which role is meant without looking it up, and a typo or a renumbered role would slip through unnoticed. The checks should refer to the role by its named CMS role identifier, so the intent is obvious and stays in step with the central role definitions. Who is allowed to do what must not change.

Today several guards in this service decide whether a caller may manage taxonomies. IsAdminOrTaxonomyAdmin throws "msg login taxonomy administrator" unless the caller is an admin or passes EkContent.IsARoleMember(21, callerId, false). The add path uses the same check in four more places. One is the group-category branch, alongside the community-group membership test. Another is the user-taxonomy branch, alongside the owner and friend tests. The last two are the fallback branches that throw the administrator message. Each one hardcodes 21.

The problem is readability and drift, not behavior. The literal says nothing about which role it means. If the meaning of 21 ever diverged from the role definitions, these checks would quietly check the wrong thing. The codebase already has an EkEnumeration.CmsRoleIds enumeration, and it has a TaxonomyAdministrator member. Other files in this same change are switching their literals too: 8 to AdminFolderUsers, 27 to UrlAliasingAdmin, and 4 to EditAlias. Using the enum member, cast to long because IsARoleMember takes a long, keeps every call site the same shape.

I could have pulled the taxonomy check into a single helper. IsAdminOrTaxonomyAdmin nearly is one already. But the group and user branches combine the role test with other conditions in different ways, and rewriting them risks changing the logic. Swapping the argument in place is the smallest change that keeps each boolean expression exactly as it is. The mixed use of RequestInformation.UserId in one method and RequestInformation.CallerId in the others also stays untouched, since that is outside this cleanup.

The one thing that must hold is that the TaxonomyAdministrator value is exactly 21. I need to check its definition, because if it differs, this cleanup becomes a permission change. The same goes for the other files' roles, which I need to confirm map to 8, 27 and 4. Nothing else needs to change with this. A test should pin down two things. First, a user holding only the taxonomy administrator role can still add a top-level taxonomy and can pass IsAdminOrTaxonomyAdmin. Second, a user with neither that role nor admin rights still gets the "msg login taxonomy administrator" exception. Ideally the test would also assert the enum value directly, so a future renumbering is caught.